When both vehicle handling and carrying vehicle forces are turned on, a fling on foot still has its chest velocity overwritten in the follow-up window, 0.5 s to 1 s after the fling. It gets replaced by a stored vehicle velocity, so a player who never sat in a seat loses their own momentum. Vehicle forces should apply only to flings that begin in a seat.

Right now the follow-up window runs from 0.5 s to 1 s after StartTime. It requires the legs to be non-kinematic and IsVehicleEnabled to be on. Inside it, the code ragdolls the player again and, whenever CarryVehicleForces is set, writes VehicleVelocity * ForceMultiplier / 3 onto rbChest. Nothing there checks whether the fling started from a seat. On foot, the chest therefore gets either a zero vector or a stale VehicleVelocity from an earlier seated fling. Checking activeSeat inside the window would be wrong, because by then the player has already been ejected.

So I'll record a SeatedFling flag at fling time, set to IsVehicleEnabled && activeSeat, in the same place where the seat branch runs. The chest override then also requires that flag. The flag is rewritten on every ragdoll fling, so a stale seated flag can't carry over to a later fling on foot. A test should run the same settings on foot and check that the chest keeps (10, 0, 0) during the window, while the seated case still produces the scaled vehicle velocity.